The session history report prints its detail rows with blank or missing values. Its cells for date, machine name, notes, session view and reason read fields named Date, MachName, Notes, SessionView and Reason. The session data the report receives probably carries different fields: the logon time, the workstation, the logoff time, the session id and whether the session is full. Each row should show those values, in the cells where the layout already places them. Until it does, the report cannot answer who was logged on where and for how long.

Right now the report's detail band binds each cell's Text to a field by name. dateCell binds to "Date", machineNameCell to "MachName", notesCell to "Notes", sessionViewCell to "SessionView" and reasonCell to "Reason". The bindings use a null data source, so they resolve against whatever data source the report is given. A name that matches no column gives an empty cell, or a binding error, depending on how DevExpress treats it.

The cause seems to be that these names describe a different kind of record, closer to an event or notes log than to a session. The session history query probably returns LogonTime, Workstation, LogoffTime, SessionId and FullSession. I still need to check the exact names and casing against the query or table schema, because binding names must match exactly. Several other reports are being realigned in the same way. One now binds to DateStart, DateStop, MinuteStart and Computer1 instead of sessionBegin and the name fields. The event count report now reads "Table" instead of "NewTable". So the general problem is that the report definitions have drifted from the data they are fed.

I want to change only the binding member strings. I am keeping the control names, the resource keys passed to ApplyResources, the borders and the padding. The resource keys are unclear strings, but the localized layout and header text depend on them, so renaming anything there risks breaking the localization. One alternative is to rename the cells as well, for example calling notesCell something like logoffCell. That reads better, but it touches the designer file and the resx for no change in output, so I am leaving it. Another alternative is to add alias columns to the DataSet so the old names keep working. That would hide the mismatch rather than fix it, and every data producer would then have to supply the extra columns.

The mapping follows the column order the layout implies. The date column gets the logon time and the machine column gets the workstation. The third column, currently notes, becomes the logoff time. The session view column becomes the session id, and the reason column becomes the full-session indicator. I need to confirm the header captions in the resources match this meaning. If a header still says "Notes" or "Reason", the report would label logoff time wrongly, and the header text would need changing in the resources.

There are some edge cases. Sessions that have a logon but no logoff, or a logoff but no logon, are among the session kinds the configuration can include. Their LogoffTime or LogonTime will probably be null, and the cell should simply render empty. FullSession is probably a boolean or bit, so it will print as True or False, or 1 or 0, unless a format string or a cell script maps it to text. I am not adding formatting in this step. Date cells also have an empty format string, so the culture's default DateTime rendering applies.

For a test, I would feed the report a DataTable with these five columns and one row of each session kind. Then I would check that the generated document contains each expected value in the matching cell, and that nothing throws for a missing field. A second check would compare the report's binding data members against the columns the real session query returns, so that later schema drift fails loudly instead of producing blank cells.